Choosing menu item 32968, or item 1239, in the drawing dialog should make the view take the judgement number it already holds, by clearing the document's hold flag. Right now the flag is cleared when either item is merely highlighted while browsing the menu, not when it is actually chosen.

The handler hmo currently checks for WM_MENUSELECT (0x011F). It reads the low word of wParam as the item ID, and for 32968 or 1239 it sets m_Hold to false on the CEvriRelDoc behind pDoc. WM_MENUSELECT is sent while the user moves over menu items, so hovering is enough to reset the hold. It may also be sent for items that are never chosen. What is wanted is the reaction to an actual choice, which arrives as WM_COMMAND (0x0111). That message is also where a control or accelerator would deliver ID 1239 if it is not a menu entry.

The fix is to test for WM_COMMAND and leave the rest as it is. Its low word is likewise the command ID, so the ushort cast still gives the right value. I also need to update the comment that names the message. Per the summary, the base handler runs afterwards, so ordinary command processing should still take place. A test should check that m_Hold becomes false after WM_COMMAND with ID 32968 or 1239. It should also check that the flag is left alone for WM_MENUSELECT and for other IDs.